In the role fashion screen, the "+face" value label for a garment can stay hidden when that garment's slot is filled in. Buying a garment also does not record its diamond cost or the player's face level before the request. So the buy-result handling and on-screen feedback can show stale or wrong values.

When a garment slot is populated, the code sets the text of fishionFace[index] to "+" plus garment.face. It sets the cost label's text too, and explicitly activates cost[index].gameObject, but it never activates the face label. If some other state hid that label earlier, it stays invisible. I'll activate it right after setting its text, matching how the cost label is handled.

Buy() takes _thisRoleAllGarment[1] and fires BuyRoleGarment with BuyGarmentCallBackGuider, passing only roleConfig.id and garment.suit along. The fields _diamondCost and _currentFaceLevel are probably read in that callback or a later step, for example to show a face-level change or the diamonds spent. So I'll set _diamondCost from garment.diamond and snapshot UserInstance.instance.USER_DATA.player.faceLevel before sending the request. Taking the snapshot beforehand matters because the response probably updates the player's face level. Where these fields are consumed still needs a look. A test should check that the face label is visible after a slot is filled, and that both fields hold the pre-purchase values when the callback runs.